The V4 channel model does not match the rest of the app. Other code refers to it as V4.Channel, and its own prototype interface expects a Channel. It also ignores the stream url and archive url that the service sends. Channel JSON where is_federal, the lock state or stimezone is null or missing does not map cleanly. I want one channel type that everything compiles against and that takes the service data as it arrives.

The class is currently named V4Channel, yet it implements IPrototype<Channel> and CreateDeepCopy returns Channel. The navigation view model, the title bar search source and AppStore all use V4.Channel, and so does getNextCurrentChannel. Renaming the class to Channel fixes all of that in one place. Keeping V4Channel would mean touching every consumer and the interface's type argument. I am also adding the url and url_archive strings so the payload's stream addresses are kept. I am making is_federal, stimezone and the isLock/IsLock pair nullable, because a non-nullable bool or int cannot hold a null from the service and cannot tell a missing value from false or zero.

The public setter writes isLock, so that write now targets a bool?, and anything the class raises for it should still fire. I still need to check the consumers. Any code that tests IsLock as a plain bool, binds it to a non-nullable target, or does arithmetic with stimezone has to handle null, probably by treating null as unlocked or as zero offset. CreateDeepCopy probably needs to copy url and url_archive too, and that needs a look. A test should deserialize channel JSON with null or absent is_federal and stimezone and confirm it gives nulls, not an error. It should check that url and url_archive are filled in. It should also confirm that public set to false still leaves IsLock true.